When a component or format is dropped in the report grid, the redraw that follows hits the wrong targets: the flag values named Grid and Page do not match the bits the change handlers test. Grid redraw should follow the drop reliably.

Today RedrawMode gives Grid the value 1 and Page the value 4. The summary states that the handlers in RDControl and RDReportCommon.OnElementChanged test bits 0 to 12. A drop in RDGrid builds its flags from the names, so a request for a grid redraw probably reaches the handlers as a page redraw, and the reverse. I plan to swap the two values, making Page 1 and Grid 4. That puts each name on the bit the handlers probably treat it as, without touching the handler tests. Because the swap reuses the same two bits, flags that callers add with "+" stay disjoint. Names whose values do not change, such as Formats at 8, are unaffected.

In RDGrid's drop handling, I pass the combined values as numbers: 14, 6, 12 and 518. The summary records that these numbers fix Grid, ReportStructureTree and Formats, along with ClearOtherGrids. I still need to check two things: that ClearOtherGrids really is 512, and that no other code stores or compares RedrawMode as a raw number. Code that uses Grid or Page by name simply picks up the new values. A test should pin Grid at 4 and Page at 1. It should also check that 14 and 518 decode to the intended names. Finally, it should drop a component into a different cell and confirm that both grids and the structure tree redraw.